When one Radar program launches another, the data form always opens with no company loaded. The user has to pick the same company again before the data controls are enabled. The launched program should accept the company on its command line as -E followed by the company, and open that company automatically before the form finishes loading, so the title and controls are ready. If the company directory can't be found, the user should see a message instead of a crash. There is also no simple way for a form to put focus on its first data control.

Right now RadarDataForm.OnLoad only calls AtualizaTitulo and then the base OnLoad. A company is therefore never open at load time unless something before the form opened one. DataControlsParent stays disabled until the user opens a company by hand, even when the calling program already knows which one it wants. I'll read the process arguments in OnLoad before AtualizaTitulo runs, so the title shows the company on first paint. Handling this in the form, and not in each program's Main, keeps every Radar program that uses RadarDataForm consistent.

If RadarInstance.TemEmpresaAberta is already true, I leave things alone and don't override a company that was opened some other way. Otherwise I go through Environment.GetCommandLineArgs and treat any argument starting with "-E" and longer than two characters as a company name. I pass that name to RadarInstance.AbreEmpresa. A bare "-E" is ignored. AbreEmpresa probably throws DirectoryNotFoundException for a bad company. I catch only that exception and show its message through the form's MessageBox, and the form still loads with no company. Any other exception propagates as before. If several -E arguments are passed, each is tried in turn. I haven't confirmed whether a later AbreEmpresa call replaces the first, and that needs a look. I'm also not sure the OnEmpresa handler enables the controls when the company opens this early.

I'm also adding SetFocusInPrimeiroControle. It calls SelectNextControl on dataControlsParent, skips the call when that is null, and follows tab order. Tests should cover three cases: a valid -E opens the company and the title reflects it, a missing directory shows the message without failing, and an existing open company is not replaced.